The attached-property handler that wires an EventTrigger to a control uses an unclear local name and casts the trigger to its base type for no reason. Tidy it so it reads plainly, matching the naming cleanup elsewhere in the project, without changing behaviour.

Today the handler builds an EventTrigger for eventName with SourceObject set to dp and stores it in a local called `er`, a name that says nothing. It then casts `er` to TriggerBase twice, once to subscribe to PreviewInvoke and once to call Attach(dp). EventTrigger probably derives from TriggerBase, so those casts are upcasts and add nothing. I plan to rename the local to `trigger` and call PreviewInvoke and Attach on it directly. That keeps the same members, as long as EventTrigger does not hide them with `new`, which I still want to confirm. The callback still reads GetParameters(dp) and GetEventID(dp) when it fires, not when it is attached.

Nothing else depends on the local, so the edit stays inside this block. It is part of a wider rename sweep across the project, not a fix. A test should confirm that raising the named event still calls Invoke with the parameters and EventID current at fire time, and that changing either after attach is still picked up.